The sound storage sync handler still treats the two byte arrays that follow the sound list as "no-lo start" and "warning start" sounds. That storage now holds a sound mapping table and a format descriptor instead. The handler should read, store and send those two blobs under their real meaning, so that the protocol stays understandable and matches the storage.

Today the set branch reads a count of sound arrays, then reads two more byte arrays named nolostart and warningstart and passes them to soundStorage.SetData. The get branch calls soundStorage.GetData with out parameters of the same names and writes the count, each sound, and then the two arrays. The wire layout itself is fine: two length-prefixed byte arrays after the sounds, in a fixed order. Only the meaning has changed. The storage now keeps a mapper and a format blob, so the old names no longer describe the data.

I am keeping the byte order and the framing exactly as they are, so existing clients that send or receive these two slots keep working. I am renaming the locals to mapper and fmt in both branches, and the SetData/GetData parameters should probably follow. That signature still needs a look. A round-trip test should set sounds, mapper and fmt, then get them back and confirm they come back byte-identical and in the same order.